The integration-test fixtures seed the Access/OleDb test database by splicing values into SQL text through typed placeholder markers such as {$}, {#}, {@}, {€} and {!}. This makes seeding depend on how each value turns into text: decimal prices, the working date, booleans and non-ASCII strings like "ermäßigt" can come out wrong or fail depending on locale and quoting. The fixture helpers for writing and reading rows should hand the values to the database as bound, positional parameters instead. The seeded data must then match exactly what the test passes in, whatever the machine's culture.

Right now Schreibe builds its statement with c.ImplantSQL(Sql, Werte) and passes the resulting text to c.ExecuteNQ. Zeilen does the same before c.ReaderRead. Each call site marks every value slot with a typed token: {$} for strings, {#} for integers, {@} for dates, {€} for decimals, {!} for booleans. ImplantSQL turns each value into literal SQL text. So the database never receives typed values, only whatever text that formatting produces.

I think that is the weak point for test data. A decimal like 90D or 60D for BasisPreis and the Arbeitsdatum date go through text formatting, which probably follows the current culture, and a German decimal comma or date order inside a VALUES list is an easy way to get a wrong row or a syntax error. Strings with umlauts or quotes also depend on the escaping being right. I want the fixtures to stop depending on any of that.

The simplest fix is to leave the helper signatures alone and change what they do inside. Schreibe will call c.ExecuteNQ(Sql, Werte) and Zeilen will call c.ReaderRead(Sql, Werte), so the connection binds the values as OleDb parameters. Call sites keep passing the same ParamArray values in the same order. Only the SQL text changes: each typed token becomes a plain ?. I am not going to fix ImplantSQL's formatting instead. The typed tokens only existed to tell the formatter how to render each value, and with parameters the .NET type carries that information: Arbeitsdatum is a Date, the prices are Decimal, the flags are Boolean. I still need to check that clsConnectionOleDB has overloads of ExecuteNQ and ReaderRead that take the value array and bind it, and add them if they do not exist.

OleDb parameters are positional, so the number of ? marks must equal the number of values and they must stay in order. I will recount every statement: Companys has seven columns and seven values, and Rooms has eight. Types now come from the values themselves, so I have to watch the ones that previously depended on the token. WebresKennung gets k(3).ToString, a string. InternetID gets k(3), an integer from the object array. RoomNr gets CInt(r(0)). Those should already match their columns. The boxed values from the Object() arrays keep their runtime types, so k(4) stays Decimal.

Every caller of Zeilen in this file that still passes old-style tokens needs converting too. With the new path, leftover {$} text would go to the database unchanged and fail. The sibling fixtures for the other programs have their own Schreibe and, in one case, Lies, and they should move to the same style so no test still goes through ImplantSQL. That includes their float Anzahl values and the SignaturUnit and GastID inserts.

For verification, the existing scenarios should still pass after seeding. Beyond that, a test should read the seeded rows back and pin exact values: BasisPreis of 90 and 60 for the two categories, Arbeitsdatum equal to the date passed in, VatName1 equal to "ermäßigt", and WarteZimmer and Sondernutzen false. Ideally it also runs under a culture that uses a decimal comma, to show the result does not depend on locale.